The page tests copy the steps for confirming a deletion dialog into each test class. Employee list and employee type each hold a private copy that clicks Ok, waits for "Deletion Successful!" and then waits for the success message to clear. The timesheet delete test does only the first two steps and never waits for the message to go. This duplication lets the copies drift apart, and a leftover message can leak into the next step. Every page test should confirm a deletion the same way, including waiting for the message to clear.

Today EmployeeListTests and EmployeeTypeTests each carry a private Confirm method. The two copies are identical except for the component type: Employee list takes IRenderedComponent<_employee_list> and employee type takes IRenderedComponent<_employee_type>. Each one clicks ".modal-pop-up button.desactivate" inside Do, waits with WaitForAssertion until the markup contains "Deletion Successful!", and then calls Eventually until globalVariable.successMessage is empty. TimesheetDeleteTests does the click inline, then calls Shows(cut, "Deletion Successful!"). It skips the final wait for the message to clear, so the next step in that test may start while the message is still up.

The cause is plain duplication. The confirm step is the same on every page with a delete dialog, but each test class wrote its own version, and the timesheet version was already missing the last wait. One shared helper on PageTest stops this. PageTest already holds Do, Eventually and Wait, and it can reach globalVariable, so the helper fits there. It needs to be generic over T with the IComponent constraint, the same pattern Do uses, so that one method serves _employee_list, _employee_type and the timesheet component. It must be an instance method rather than static, because it reads globalVariable.

I considered a shared private helper in each file, or keeping Confirm and only widening its type. Either would leave copies in several places, which is the problem I want to remove. I'm naming it ConfirmDeletion, because a plain Confirm on the base class is too vague given what the method asserts.

The timesheet tests now also wait for successMessage to become "". Their behaviour changes slightly, and that is intended, since it lines them up with the other pages. I should check that the timesheet flow really clears successMessage the way the employee pages do, so the new wait does not time out. I also need to check that no subclass still defines its own Confirm or ConfirmDeletion that would hide the base method. The EmployeeList and EmployeeType call sites switch to the shared helper. Their following assertions stay as they are: the "11 items" and "9 items" paginator checks and the row counts.

No new test is needed. The existing delete scenarios cover the helper on all three pages. What they should pin down is that each confirmation shows "Deletion Successful!" and lets it clear before the next count or row assertion. The timesheet totals, total - 1 and then total - 3, should still hold once the extra wait is in place.